The Area form has two problems. When it opens, the doors of the first area show no tick in the "In" column, even for doors stored as 'In'. Other areas' doors show correctly once selected. Also, if Add is refused, for example because the id or name already exists, the area that was selected before New is left showing the values typed for the refused area when it is selected again. Stored 'In' doors should always show ticked, and a refused Add should leave the selected area showing its stored values.

In the constructor, cswArea.FillDataQ fills dgvArea before AddData runs. Filling dgvArea selects a row, and that loads the first area's doors into dgvAssociatedDoors. The In column is now unbound and gets its ticks from the hidden doorinout text in a DataBindingComplete handler. That handler only exists once AddData has added the column, so the first load happens without it and its ticks stay empty. I will call AddData before FillDataQ. The column and its handler are then in place for every load, the first one included. The code after that touches columns that exist only after loadDoors, and the comment there says it swallows the exception when there are no areas. I still need to check that AddData itself does not depend on dgvArea being filled.

The second fault comes from the area field. It is replaced on each grid selection, and ValidArea overwrites it in place before Add or Save. After New, area still points at the selected area's object, which is probably a cached copy handed out on selection. A refused Add therefore rewrites that copy, and reselecting the row shows the rejected values. In btnAreaAdd_Click I will assign a fresh Area before ValidArea runs, so Add never touches the cached copy. Save must keep editing the selected area, so it stays as it is. I will also update the field's doc comment.

Tests should pin down two things. After a door is saved as 'In' and the doors reload, its In cell reads true. After a refused Add, moving to another area and back to 851 shows txtAreaID as 851 and txtAreaName as T851.